Callers have an easy way to find the time account for free days, but none for the account that holds public holidays (formula Feiertage). Code that needs the bank-holiday account should get it the same way, deterministically, and get null when no such account is set up.

Right now the class offers GetFreeDay. It takes the cached master list of ts_DataTimeAccount, orders it by TimeAccountId and returns the first account whose Formula is eFormula.FreieTage, or null. Nothing does the same for eFormula.Feiertage. Any caller that needs the holiday account would have to repeat that query inline, and if it skipped the ordering it could pick a different account whenever several share the formula.

I'll add a sibling, GetBankHoliday, that copies GetFreeDay exactly but filters on Feiertage. Keeping the same shape matters: the data cache, ordering by key, taking the first match, and null when there is none. That way both lookups behave the same when more than one account or no account has the formula. I'm not writing a generic lookup by formula here, because it would change the existing method's call sites. The callers that need the holiday account still need a look, so they can switch to this method.

A test should check three cases: with two Feiertage accounts the lower TimeAccountId wins, accounts with other formulas are ignored, and the method returns null when no Feiertage account exists.